Compressing a bird's photo fails when the program runs under Mono on a non-Windows host. The provisional JPEG is written and reloaded from a path glued together with a literal backslash. The test that inserts a compressed half-size photo has been skipped as unsteady for that reason. I want the photo flow to work on this host and that test enabled again. The tests should also wait for the photo to finish loading rather than pumping for a fixed time. While here, coverage should include refusing over-long photo paths, the ring field when a bird is saved, and the second copy command on the grid.

In the form, the photo-compression branches save the resized bitmap with `Application.StartupPath & "\Provisional.Jpeg"` and then point `fotoAve.ImageLocation` at the same string. On Windows that is a normal file in the startup folder. Under Mono on a Unix-like host the backslash is an ordinary character, not a separator. So the file probably ends up as an oddly named entry beside the startup folder rather than inside it, and whether the reload finds it depends on the same broken string. That fits the skip reason on J10, "Unsteady under Mono on this host (image loading, file dialogs or timing)". I will build the path with `IO.Path.Combine` in all three places, so the save and the `ImageLocation` always agree and use the host's separator. I prefer that to swapping in a forward slash, which would only move the problem to the other platform.

The second cause of flakiness is in the tests. Setting `ImageLocation` loads the image in the background, so `Pump()` after `Button20.PerformClick()` is a guess about timing. I will add a small `WaitForPhoto(main, size)` that loops up to 200 times, with `Application.DoEvents()` and a 25 ms sleep each time, until `fotoAve.Image` exists and has the expected size. Matching the size, rather than just checking for a non-null image, matters. The picture shown first may be the full 200×100 original and not the compressed 100×50 one, so a null check could pass too early. The helper returns silently when it runs out of tries, and the assertions after it report the failure. J9 waits for 200×100 and J10 for 100×50. With both fixes in place I will drop the `Skip` from J10.

I also want to pin down the rule that refuses an over-long image path. The old combined test mixes the 490-character note check with the pedigree and certificate refusals. I will split it in two. One test covers the note limit and the photo path. It builds a folder under the temp path from two 120-character segments, copies the sample photo into it and picks that file through `Button20`. It then expects the second message to start with "La dirección de la imagen supera el máximo de caracteres permitidos", and `CantoTextBox` to stay empty. That box is probably where the chosen path would otherwise land. I check the message only by its prefix because it probably carries more text after that. The other test keeps the Ide.conejo message and the client-data message in the same order, now without the note message at the front.

For J2 I will seed the bird with an Anilla of "724-001". After the save and undo steps I will click `Button9` and assert that the stored row has an empty Anilla, next to the existing checks on Pajaro and Jaula. I still need to look at what `Button9` does exactly. The assertion probably documents that it clears the ring on the saved record.

In the grid copy test I will also click `ToolStripMenuItem25` after `ToolStripMenuItem3` and append its clipboard text behind a "|". The first copy must still give "Bruno" exactly, so I assert that the result starts with "Bruno|". The second command probably copies more than one cell, so I only check that it contains "Ana" and do not fix its format.

The long-path test leaves a deep folder in the temp directory. `File.Copy` with overwrite set to true, and `CreateDirectory` on a folder that already exists, both keep a rerun from failing on leftovers.